EnableAllAreas does not turn on the same area flags that the area-array setter uses. When AreaCount is not 4, it sets other bits in byte 0, and the enabled areas then read wrong. It should set exactly the bits the setter assigns, for any AreaCount.

The setter writes element i to byte 0 through SetFlags, using bit 1 << (AreaCount - i - 1). That makes the last element the lowest bit. EnableAllAreas loops over AreaCount but computes its mask as 1 << (4 - i - 1), a fixed width of 4. If AreaCount is 4, the two agree. If it is smaller, EnableAllAreas sets at least one higher bit that the setter never touches, and at least one bit the setter does use is never set. With two areas it sets bits 3 and 2 instead of 1 and 0. The getter probably reads the setter's layout, so the areas would still look disabled.

The simplest fix is to use the setter's own formula, AreaCount - i - 1, in EnableAllAreas rather than add special cases. I also add a short note on the setter saying that SetFlags takes a byte offset and that all elements share byte 0. The V7 setter still hardcodes 4 in its shift. I give it the same comment, but whether its AreaCount can differ from 4 still needs a look. A test should call EnableAllAreas with AreaCount set to 2 and check that the value read back is all true. It should also check that this matches setting an all-true array through the setter.